Joined openings (several openings sharing headers) do not get their top cripple studs placed or updated. The run data and placement for the cripples above each shared header can be worked out, but nothing turns that into actual studs from the top of the header up to the top of the frame. When a joined opening loses runs, the cripple managers beyond them keep their old beams. Joined openings need their top cripples created, moved or removed on update like single openings, and the user must still be able to stop the work partway through.

The joined-opening updater can already gather per-run data (GetTopCrippleCreationData) and, through PrepareForTopCripleCreation, get each run's symbol, cripple manager and placement. No step uses them to place beams. The single-opening top cripple code does that work, but it is tied to its instance. GetCrippleLine reads the header beams from _fOpening and falls back to _topOffset. PlaceCripple reads _frame, _frameHost, _crippleSymbol and _openingUid. A joined run has no single frame opening. Its header is the shared one on the run, so I can't just build one of those updaters per run.

I'll make both pieces static, with the current instance methods passing their own fields through. GetCrippleLine takes the header beams, top offset, frame, intersect provider and document. PlaceCrippleBeam takes frame, host, level, segment, index, line, symbol and opening uid. This keeps one version of the line calculation: the bottom sits at the highest bounding-box corner of the headers, and the top comes from the profile intersection. It also keeps one version of the beam handling: locked beams stay untouched, missing beams are created, and each beam that is not locked is registered with the overlay as a TopCrippleStud. With that in place, the joined method is short. For each run it takes the placement's CrippleZoneStartPoint and the manager's left segment. It steps along the frame's LeftToRight by StartOffset plus i times Spacing for NeededCount points and builds a line at each point over the run's header beams, with top offset 0. Null lines are dropped. The segment's beam count is set to the surviving lines through AddRemoveCrippleFramingBeams, and then each line is placed.

Edge cases. A run with no start point, segment or symbol is skipped, and its manager's beams stay as they are. That should probably get a look later. Lines that fail the height check drop out, so the stud count can be lower than NeededCount. After the runs, managers at indices past the run count have their beams deleted and are removed from TopCrippleManagers, so a joined opening that shrinks leaves no orphan cripples. The progress check comes after each run that is not skipped and returns true when the user has stopped the work. If the user cancels, that trimming doesn't happen, which is acceptable because a later update redoes it. The caller has to respect the returned flag.

A test should check several things. Each run gets as many cripples as it has valid lines. Each cripple starts at the top of that run's shared header, not at a single opening's header. Going from more runs to fewer deletes the extra managers' beams and removes the managers from the list. A locked cripple keeps its position. Single-opening top cripples must also come out exactly as before the refactor.